In the print wizard, when a user picks a database and an item type such as Notes on the profile page and then clicks Next, the column options page does not list that item type's columns. It should build its column list, and reload its data, for whichever item type was chosen, whether the type is picked fresh or comes from a loaded profile. Without this, the user cannot choose which columns to print for the type they selected.

Right now the handler ucmbItemType_SelectionChangeCommitted writes the chosen value into moPrintProfile.ItemTypeID, calls RefreshItemTypeInfo and sets EntitySchemaName. It never updates the wizard's own msItemTypeID, and it does not raise mbProfileDBPageChanged. The column options page probably relies on both of those to decide which item type's columns to build and whether to rebuild at all. So after a fresh pick, Next probably shows stale or empty columns. The path that restores the combo from a loaded profile, near the comment about forcing the ColumnOptions page to rebuild, also calls RefreshItemTypeInfo without syncing msItemTypeID. RefreshItemTypeInfo likely reads that field, which would make it refresh the wrong type. I still need to check that.

I'll fix it where the state is set. In both places I'll copy moPrintProfile.ItemTypeID into msItemTypeID before RefreshItemTypeInfo runs. In the selection handler I'll also set mbProfileDBPageChanged = true, so the next page treats the change like any other profile page change. I prefer this to having the column page read the profile directly, because the existing rebuild flag is already the mechanism that page responds to.

The test logs in as superadmin and picks the first database. It adds Notes to ucmbItemType and invokes the private handler through reflection, since setting SelectedIndex does not fire SelectionChangeCommitted. It then clicks Next and asserts that the checked column keys in ulsvColumns are exactly CreatedDate, CommentBy and Comment, in that order.